When a DB2 UPDATE trigger has no trigger time set, generating its DDL text stops partway. The null time causes an exception, and only the partial text comes back. The full statement should be produced in that case, with the OF column list included as it is for BEFORE and AFTER triggers.

Right now, when the event is UPDATE, the generator appends "UPDATE" and then calls trigger.TriggerTime.Trim() with no null check. It does this to compare against the localized INSTEADOF string from CNLS.loadString("TRIG_VIEW_TRIGGER_TIME_INSTEADOF"). If TriggerTime is null, that call throws. The existing comment says the exception is caught and the partial text is returned, so the user gets a truncated statement. The column list is only wrong to emit for INSTEAD OF. An unset time is not INSTEAD OF, so it should get the same treatment as BEFORE and AFTER. I will short-circuit with a null check so that the null case takes the same branch as BEFORE and AFTER.

Defaulting TriggerTime to an empty string up front would also work, but that would change a value the rest of the method may rely on. Widening the condition keeps the fix local. I will also fix the stale comment. The other generator that uses trigObj.Time has the same unguarded Trim and needs the same guard. That file also needs a REFERENCING keyword when only transition table aliases are set. A test should pin down that an UPDATE trigger with a null time and some columns produces the complete text with OF columns. It should also confirm that INSTEAD OF still omits the column list.